Word tables cannot be exported to HTML today. Paragraphs can be turned into HTML, but a table has no equivalent, so any document section containing a table loses its layout and borders when converted. I want a table rendered as an HTML table with one row per Word row and one cell per Word cell. Each cell should keep its shading, its alignment and its borders. When a cell defines no border of its own, it should take the table's border. Text in cells, including nested tables, should come out just as it does elsewhere, respecting the numbering option.

MyTable today can add rows and do other structural work on the wrapped table, but it has no way to describe itself as HTML. MyParagraph already has a GetAsHTML that takes a parProcessingNumbering flag. The natural shape is therefore a matching GetAsHTML on MyTable that takes the same optional flag, so callers can treat paragraphs and tables alike when walking a body or a cell.

The structure is simple: emit table, then tr for each TableRow, then td for each TableCell. Each cell's content is its child elements. Paragraphs go through a new MyParagraph built with the same environment and isInHeader. Nested tables go through a new MyTable recursively, passing parProcessingNumbering down both paths. Other child elements of a cell are skipped for now.

The cell style has two parts. Shading and alignment come from GetStyleFromCellProperties on the TableCellProperties. Borders come from GetBordersStyle on TableCellBorders, which gives a MyBorderStyle. I still need to confirm both helpers behave as I expect, and in particular that GetBordersStyle copes with Nothing. To get the fallback, I first build a MyBorderStyle from the table's TableProperties.TableBorders. Then, for each cell, I call SetEmptyValuesFromParent with it, so only sides the cell leaves empty are filled from the table. The merged result goes through GetAsCSSText and is appended to the cell's style attribute. Turning individual top, bottom, left and right elements into CSS values (width from eighths of a point, style, colour with "auto" as black) belongs in MyBorderStyle. That is probably what GetBordersStyle relies on, and I'll check that it calls SetFromOpenXMLElement for each side.

Edge cases:
- A table with no TableProperties, or a cell with no TableCellProperties, must not throw. The borders element just stays Nothing. Such a cell gets no shading or alignment CSS but still inherits the table borders.
- Failures follow the existing pattern: catch, log through ProcessingWord.Log under the method name, and return "". The HTML is built in a local and assigned to result only at the end, so a failure midway yields an empty string rather than a half-closed table.

The Math.Round calls in MyTextStyle's scaling and font-size conversions need to become System.Math.Round. The bare name probably becomes ambiguous once something else called Math is visible here, and qualifying it keeps the rounding identical.

Tests should pin down several cases:
- A cell that overrides only its top border keeps that value and takes the other three sides from the table.
- A cell without properties still gets the table borders.
- A nested table appears inside the outer td.
- The numbering flag reaches paragraphs inside nested tables.
- A header table keeps isInHeader.
- A forced exception returns "".